When a binary block's memory is read in chunks, the caller gets no notice as each chunk's read operation finishes. Only the whole result arrives at the end, so progress cannot be reported during long memory reads. The callback the caller already supplies for this should fire once for every chunk read operation after it has executed.

The chunked read loop already has `onMemoryReadOperationExecuted` in scope, but it never passes it to `ExecuteReadMemoryExtended`. That helper builds the read-memory-chunk operation, schedules it at `Priority.Low` and waits with `ScheduleAndWaitUntilExecuted`, then returns the collected bytes. Nothing reports the finished operation, so the callback is effectively unused for these reads. I will add an `Action<IOperation>` parameter to `ExecuteReadMemoryExtended`, pass the callback in from the loop, and invoke it with the operation right after the wait returns.

Calling it inside the helper, not in the loop, means the caller receives the actual `IOperation` without the helper having to return it as well as the bytes. The callback may be null, so I use null-conditional invocation. It fires once per chunk, in order, and only after each operation has been executed. If there are other callers of `ExecuteReadMemoryExtended`, they probably need the new argument, so that needs a check. A test should read a block spanning several chunks and assert the callback is hit once per chunk, with the matching operations, and that a null callback still works.